After a tap on a graphic, a tap on the empty map is supposed to be ignored for 500 ms and then clear the selection again. When graphics are tapped in quick succession, that window ends 500 ms after the first tap instead of the last. Map taps shortly after a later graphic tap then wrongly deselect it.

Right now GLayer_MouseLeftButtonDown sets _isNormalMapTap to false and starts a fresh DispatcherTimer on every graphic tap. When that timer ticks it sets the flag back to true and stops itself. Nothing keeps a reference to earlier timers, so if a second graphic is tapped 300 ms after the first, the first timer still fires 200 ms later and reopens map-tap deselection. The intended rule is 500 ms after the latest tap, and that is not what happens.

I'll hold the current timer in a field and stop it before starting a new one. That way a stale tick cannot reset the flag early. I could instead reuse one timer and restart it, but replacing the reference keeps the existing lambda, which captures dt and stops only its own timer, and the change stays small. A stopped timer never ticks, so only the newest one sets _isNormalMapTap back to true. A test should tap two graphics within 500 ms and then tap the map before 500 ms have passed since the second tap. The selection should stay.